After a birth point spawns a zombie, it never spawns another one, because nothing tells it when its zombie has died. Birth points should respawn once their zombie is gone. Zombies placed directly in the scene should keep working without any birth point.

Right now the birth point only instantiates a zombie while its myZombieIsDead flag is true, and it sets the flag to false after spawning. Nothing in the zombie controller ever sets it back, so each point spawns once and then stays idle. The birth point also looks up a ZombieCtrl component and assigns its createPoint, but the zombie's controller is ZombiCtrlScript, so that lookup has to change to ZombiCtrlScript. ZombiCtrlScript also needs a public createPoint Transform to receive the assignment.

The best place to report death is hideZombi, the Invoke target that deactivates the zombie and does not destroy it. Hooking the report into the point where life hits zero would tell the point too early, while the death animation and score are still on screen. createPoint is null for zombies placed in the scene, so I guard for that. I also check activeSelf so that a second invoke on a zombie that is already hidden does not signal again. A test should check that a spawned zombie sets the flag exactly once when hidden, and that a scene zombie with no createPoint hides without error.